The target's red damage tint keeps getting deeper every frame once its health drops below 100, even when no more damage is taken. It ends up fully red after a moment instead of showing how much health is gone. The tint should reflect only the health lost. A target sitting at 90 health should stay at its own colour plus a fixed, small amount of red.

In Update, TargetHealth sets TargetMesh.material.color to a new colour whose red is the material's current red plus (100 - curHealth) * 0.01. Because it reads back the colour it wrote last frame, the offset piles up every frame. The tint grows with frames passed, not with damage, and any loss of health soon saturates red. Green and blue are copied from the current material, so they don't drift.

The fix is to capture the material's colour once in Start, next to startHealthbarWidth, as startColor. The red channel is then computed from startColor.r plus the loss term, so the result depends only on curHealth. I could instead subtract last frame's offset, but a stored baseline is simpler and can't drift. One caveat is that startColor is captured in Start, so a colour set on the material after that won't be the baseline. A test should set a known colour (red 0.2) before the first frame, then set curHealth to 90 with no enemy nearby. After running for a second, red should hold at 0.3 rather than creeping upward.